The plugin main class exposes the host instance through a lowercase member, scanToPDFInstance, which breaks .NET naming conventions for public members. The plugin pages should reach the host's localiser, help topics and other services through a properly cased member, and every plugin should be updated consistently so the build stays intact.

This file-naming plugin page reaches the host application in three places through the plugin main's scanToPDFInstance member. OnInit uses it to pass the Localiser to LoadLanguageDependentResources, OnSetActive uses it to call InitialiseHelpTopics, and the counter-reset click handler uses it to fetch the current ILocaliser before showing the confirmation. The lowercase, field-style name is out of step with the rest of the public surface, so I am renaming it to ScanToPDFInstance. The behaviour of these calls does not change, including the null-localiser check that skips the reset.

A compatibility alias under the old name would hide the inconsistency rather than fix it. A clean rename is better, even though every consumer must change in the same step. The FloatingLicence, OCRRecognition, BarcodeRecognition and AutoFileImport pages all use the member and need the same edit. Any other caller, such as other plugins, probably needs a search as well. The compiler will catch anything I miss, so a successful build of every plugin project is the main check, along with a quick look that localisation and help still load when each page opens.